The outfit detail panel has two public methods whose names are misspelled, GetToalCost and GetToalValue. Anyone searching the code for "total" won't find them, and the typo leaks into a doc comment that points readers at one of them. A few local names are also clumsier than they need to be. I'd like the names corrected and the small readability nits cleaned up, with no change in behaviour: the cost and value totals, the text shown, and how the comment panel opens should all stay exactly as they are.

The panel works out two sums. The first sums the price of items the player is still missing. The second sums every listed item, owned or not. Each writes Coin and Diamond totals into goldPrice and diamondPrice, which RefreshTotalCost and RefreshTotalValue then turn into text with UnitUtil.RoundToString. The two summing methods are public and are named GetToalCost and GetToalValue. The doc comment on the value method repeats the typo when it says it does "the same summing as GetToalCost". Nothing is broken at runtime. The names are simply wrong, and that makes the methods hard to find and read.

I'm renaming them to GetTotalCost and GetTotalValue, and updating the two call sites in RefreshTotalCost and RefreshTotalValue and the cross-reference in the doc comment. I'm choosing a straight rename over keeping the old names as forwarding wrappers. The old names carry no meaning, and both public methods are now named correctly. Because they are public, though, other classes, UI bindings or reflection-based calls could use the old names. I still need to search the whole project for GetToalCost and GetToalValue before I'm sure nothing else breaks. Since the same change touches no other code file, any reference I find would mean more work.

While I'm here, I'm tidying two small spots that have the same "naming noise" problem. In ItemRendererForPosition the local rtDressItem has a prefix whose meaning is unclear, so it becomes dressItem. The cast with as and the assignment of dressDatas[position] stay as they are. A failed cast would still give a null dereference, just as it does now. In OnClickComment, the temporary variable that only holds the result of DressShowCommentPanel.Create() before calling Show(this.detailData) goes away, and the call is chained instead. The order of effects is the same: create, show, then play "BtnClip" at 1f. If Create returned null, it would fail at the same point as before.

There is no logic change to cover with a new test. Still, a check on the renamed methods is worth having. GetTotalCost should leave both totals at 0 when nothing is missing, and skip items whose price type is neither Coin nor Diamond. GetTotalValue should count owned items too. After the rename, a clean project-wide build is the main proof that no caller of the old names is left.